When stored operator groups and their members are merged back into the XML document, IDs must be compared without regard to case, so that a group or logon ID already stored under different casing is not appended a second time. That already works, but it goes through a private hand-written scan helper in this class. The wanted outcome is the same case-insensitive duplicate check expressed more simply. New groups and members should still be written with their original casing, and nothing already stored should be duplicated.

Today the group pass collects every stored group ID into currentGroups exactly as written. The member pass does the same for logon IDs in memberNames. Afterwards, each group in the list and each member in group.Members is appended only if ContainsIgnoreCase finds no match, and that helper walks the StringCollection comparing with OrdinalIgnoreCase. The behaviour is right. The extra helper exists only because StringCollection.Contains is case-sensitive.

My plan is to normalise when the collections are filled instead. I store groupID.ToLower() and memberName.ToLower(), then probe with n.Name.ToLower() and member.ToLower() through the collection's own Contains, and delete the helper. Both collections are local to these methods, so only the probes need to agree with the stored form. The lookup into OperatorGroupList by groupID and group.HasMember(memberName) still receive the original strings, so their matching stays as it is. The new elements still take n.Name and the member through GroupMemberBuilder, so the written attributes keep their casing. This is no faster, since Contains is also a linear scan. The gain is less code.

Two edge cases need care. ToLower follows the current culture, while the helper used ordinal case-folding, so IDs outside plain ASCII could compare differently. I should weigh ToLowerInvariant before settling. Also, String.Equals tolerated a null name, but n.Name.ToLower() or member.ToLower() would throw on null. That is probably impossible, but it still needs a look. GetAttribute returns an empty string, never null. Tests should cover a stored "Admins" against a list entry "ADMINS" producing no second element, a new group or member being appended exactly once with its original casing, and the same checks for operator logon IDs.